The view-rotation action in this file no longer builds, because it still refers to the perspective-mode values `PerspectON` and `PerspectOFF` on `vdRender.VdConstPerspectiveMod`, and those values have been renamed. The action must compile again with the same behaviour: same centring choice, same arrow-key handling in perspective views.

There is also a rotation bug. The check that skips a rotation when the mouse has not moved since the reference point never fires. Dragging back to the starting point can therefore produce a zero-length rotation axis. That case should do nothing.

The action tests `this.Render.PerspectiveMod` in three places: two blocks that pick the rotation origin, and `KeyDown`. Today those tests compare against `PerspectON` and `PerspectOFF`. Each comparison keeps its exact meaning under the new member names, `On` and `Off`. The first origin test stays an equality with the off value. The second stays an inequality with the on value. `KeyDown` keeps its equality with on. I don't reorder or merge any of these conditions. I only point them at the renamed members so the centring and key behaviour do not drift. Other actions and the renderer also refer to this enum, and they probably need the same follow-up. I'll check each of them against the real enum definition rather than assume they already match.

The second issue is in the mouse-driven rotation. It returns early when `mRefpoint == currentp`, to avoid a zero-length axis. `gPoint` is probably a reference type with no overloaded equality, so this compares object identity, not coordinates. Two separate points at the same location would slip past the guard. Comparing them through `Globals.AreEqual` checks the actual coordinates, probably within the library's tolerance. That is the behaviour the comment describes. I'd rather use the shared helper than hand-roll a component-wise check.

A test should pin down two things. First, a move that ends at the reference point, using a distinct `gPoint` instance with equal coordinates, leaves the view matrix unchanged. Second, a small real move still rotates the view.